The routine that saves the communication settings to pelvatec.cfg builds each line in a reused temporary string before writing it. That makes a short method harder to read than it needs to be. Tidy it so each line is written directly. The file contents must not change.

Right now the save routine opens pelvatec.cfg in the current directory with FileMode.Create and wraps it in a StreamWriter. It then assigns my_str three times, for the "[Application]" header, "Communication=" plus devName, and "Baudrate=" plus devBaud.ToString(), and calls WriteLine after each assignment. The variable adds nothing, because every value is used once, right away. I'll pass each expression straight to WriteLine and drop my_str completely.

Output stays the same byte for byte: same three lines, same order, same concatenations, same trailing Close calls on the writer and the stream. I'm deliberately not touching the rest, so the path building, the file mode and the manual Close calls without using blocks all stay as they are, to keep this a pure readability change. Any reader of the file probably expects exactly these keys, and a check that the written file still has those three lines after saving is enough.